The cross-channel instrument no longer fits the updated NorneMex extension framework. Its extension attribute still uses the old enum values for category, palette, operation mode, release and status. Its ports still ask for the sampled stream type, which the framework now exposes as the electrode stream type. It ignores connection-added and connection-removed notifications, so it never picks up a newly wired source or clears the out-port when one is unwired. Separately, electrode arrays set to a simple reference without a chosen channel never get the intended default reference electrode. The instrument should build, register and behave like the other migrated instruments.

Right now the instrument's extension attribute sets DeviceCategory, PaletteCategory, OperationMode, ReleaseTag and StatusTag from enum members. Every port lookup goes through EnStreamType.Sampled: sending first-data, new-data and progress in the packet handler, clearing the out-port on RemoveStream, and copying the channel state map and selected array index into the in-port and out-port settings. ThemeChanged is declared with VisualAppearance.Theme. The framework has moved on. The attribute now takes plain strings, which is the same switch the digital event detector's attribute is making. Electrode data travels under EnStreamType.Electrode. Theme lives in NorneMex.Core.Instruments.Accessories.VisualAppearance, so I import that namespace and use Theme directly.

The stream type rename has to be applied everywhere in this file, not piecemeal. If one GetDataOutPort or GetDataInPort call still asks for the old type, it finds no port, and the next member access on it probably throws. That hits the SendEvtProgress path, which runs for every packet, and the SetChannelStateMap and SetSelectedArray branches. The spike detector and the long-term display are making the same switch to the Electrode type, so the instruments stay connectable to each other.

The connection events are the behavioural part. The framework now raises ConnectionAdded and ConnectionRemoved. The spike detector and the long-term display fold these into their existing add and remove branches, and I do the same. ConnectionAdded falls through to the AddStream case, which syncs the cross-channel settings with the incoming MeaLayout and sets the selected array. ConnectionRemoved falls through to the RemoveStream case, which nulls the out-port's ChannelStateMap and MeaLayout and stops progress reporting. I considered separate handling for these events, but the work they need is identical to adding or removing a stream. Duplicating it would only let the two paths drift apart.

There is also a real logic error in SyncCrossChannelInstrumentSettingsWithMeaLayoutSettings. The default-reference block runs only when the operation Type equals CrossChannelOperationTypeEnum.None, yet it immediately casts Settings to SimpleReferenceSettings. An operation of type None probably does not carry SimpleReferenceSettings, so the branch either never does useful work or fails on the cast. Meanwhile simple-reference operations with a null ReferenceChannel never get their default. The condition should test for SimpleReference. Whoever assigns the default is unchanged: the electrode with ID 0, the last match in hardware-ID order winning, and no reference if none matches. The comment above the check still speaks of type None, so it needs a look to match the corrected condition.

Some usings become unnecessary, namely the Properties namespace, CustomerService and Core.Helpers, so I drop them. The VisualAppearance import comes in. I still need to build to confirm nothing else in the file relied on the removed ones. Other instruments in the bundle are getting the same attribute and stream type treatment, so I keep the string values consistent with theirs: "None", "General", "Experimenter", "Public", "Standard".

For tests, I want several things pinned down. Connecting a source through a ConnectionAdded event should populate the cross-channel settings from the MeaLayout exactly as AddStream does. A ConnectionRemoved event should leave the Electrode out-port with null ChannelStateMap and MeaLayout. A packet with no data should still send progress on the Electrode out-port, while a non-empty one also sends first-data and new-data. A simple-reference operation with no ReferenceChannel should end up referencing the last electrode with ID 0 in hardware-ID order, or stay unset when none exists. An operation of type None should be left alone.